The workflow's button panel ignores the controller's notifications. The current page's button is not marked active, page buttons are not shown or hidden as pages become available, and Next/Back are not enabled or disabled. The panel should follow the workflow: highlight the active page, show only available pages packed without gaps, and block moving past the first or last page.

The controller sends aspects through m_subject.Changed, and ObserverClass turns each aspect name into a call to a public method of that name on the panel. Names with no matching method are silently dropped. The panel has no receivers for ButtonManager, ReportChange, ForwardCMIEnableDisable, BackwardsCMIEnableDisable or AccessbilityManager, so every one of them vanishes. The helpers already exist (ActivateButton, SetButtonVisibility, ArrangeButtons, SetStatus_btnNext, SetStatus_btnBack), so I only need thin public receivers named exactly after the aspects. The controller sends ButtonManager with either an id or an id plus a flag, so I overload it. A plain GetMethod lookup would likely fail on an overloaded name, which is why ObserverClass must also match by parameter count. The controller's first-page case sends the two enable flags the wrong way round, and that has to be fixed too.

AccessbilityManager needs the current page, so I record activeID whenever ButtonManager(id) arrives. When the flag is false, Back stays enabled only for an index above 0, and Next only for an index below ItemCount - 1. Before any page is active, activeID is null; I still need to check what IndexOfClass returns for null. The visibility overload indexes BtnDict directly, so an unknown id would throw. Tests should cover these cases: the active button is highlighted, hidden buttons leave no gaps after ReportChange, and on the first and last page the outward button is disabled when the flag is false.